In the guild donation ranking panel, rows that were hidden when an earlier ranking was shorter can stay hidden after the list is refreshed with more entries. Every row filled with a ranking entry should show, so the whole ranking is visible.

The refresh loop walks the ranking list up to num1. For each index it takes the ProGuildDonateRankingItemInfo and calls UpdateRankingListItemUI on the matching control in m_donateRankingItemUICtrlList, passing the index, DonateCountCurrWeek, Player and m_dynamicResCacheDict. A second loop then hides leftover controls from num1 to the end of the control list. Nothing in the first loop turns a control back on. So when a long ranking is followed by a short one and then a long one again, the controls hidden in between get fresh data but stay inactive. That leaves gaps or a cut-off list.

My fix is to set each filled row's GameObject active with UnityUtil.SetGameObjectActive right after it is updated. That mirrors how the cleanup loop hides rows. It is probably a no-op when the row is already active. I keep it here rather than inside UpdateRankingListItemUI because the surrounding refresh code is what manages visibility. I still need to check whether that method or the code that creates the controls toggles visibility itself, so the two do not conflict. A test should refresh the panel with a long list, then a shorter one, then the long one again, and check that exactly num1 rows are active each time.